When the Android HLS package for a movie is built, the segment length is fixed at 10 seconds in the ffmpeg command. We need to set this duration in configuration, like other settings, without editing code. Different players and networks work better with different segment sizes, and changing the value now means rebuilding the tool.

The `ts` command string runs ffmpeg on the `_android.mp4` file in the movie's `_android` folder. It writes encrypted `video%d.ts` segments using `enc.key.info` and a VOD playlist named `_movId_video.m3u8`. The segment length is the literal `-hls_time 10` inside that string. The paths in the command already start from fields such as `_rutaFfmpeg` and `_rutaDestino`, but the duration is a hard-coded number. The simplest fix is to read it from the `vars` settings object, which I expect already holds the configured values, and concatenate it where the 10 is now. The rest of the command, including the playlist type, the key file and the output paths, stays exactly the same.

The risky part is the value itself. An empty value, a non-numeric one, or one with stray spaces would produce a broken ffmpeg argument line. It is worth checking how `vars` loads it and whether it defaults to 10 when the setting is missing, so existing behaviour is kept. A test should build the command with a configured value and confirm it contains `-hls_time` followed by exactly that number. A second test should confirm that a missing setting still gives 10.